On a machine whose regional settings use a comma as the decimal separator (German, for example), loading a data file that contains a 31-byte message with a GPS fix loses that fix, or stores a wrong position. The same file loads correctly under an English culture. The decoded latitude and longitude should be read the same way whatever the user's locale, so the fix lands in the GPS table with the right coordinates. We also want a regression test that loads such a message under a comma culture and checks the stored position.

When the loader handles a 31-byte message, it turns the decoded coordinate strings into decimals with plain decimal.TryParse. This covers GPS_1 and GPS_2, and also the GPSLatitude_prime and GPSLongitude_prime values on the GPS_Altitude path. Plain TryParse uses the thread's current culture. The strings probably come from the decoder with a dot as separator, so under de-DE the dot is read as a group separator or rejected. Either the parse fails and the fix is skipped, or the value becomes something huge and the plus/minus 90 and 180 range check drops it.

The fix is to pass NumberStyles.Number with CultureInfo.InvariantCulture at all three parse sites. Forcing the thread culture during loading would also work, but it hides the rule and can affect UI formatting. The decoder produces these strings in a fixed format, so the parse should state that format itself. NumberStyles.Number still accepts a leading minus sign, which western longitudes need, and surrounding whitespace. Other places where locale-dependent parsing touches this data, such as the reader for the header line's coordinate fields, still need a look.

For the test, I let the existing loaded helper take an optional set of lines in place of the generated sample. Then one test can load a single 31-byte message with one GPS fix while the thread culture is de-DE, resetting it in a finally block. It should check that exactly one tbl_gpsFix row is stored, with lat 47.6201 and lon -122.358. That pins both the decimal separator and the sign. Comparing them as decimals avoids floating-point text differences.